The stamp manager and the stamp object are hard to read. Local names like pPtr, custombool, loc, onSpawnCellSize and sp say nothing about what they hold. In the stamp loading code, the variable called commonStamps holds the Theme folder and themeStamps holds the Common folder, which invites a wrong fix. There are also redundant casts, index bounds written as <= Length - 1, and long-winded null checks on nullable floats. Tidy these up so the code says what it means. Stamp order, spawn positions, toolset scaling and loading of older saves must behave exactly as before.

This is a readability pass over the stamp manager, with a matching one in the stamp object. The rule I hold myself to is that nothing observable changes. The pointer event data in DeactivateEditModeIfClickedOnNonUIObject and IsStampUnderRaycast becomes pointerData. custombool becomes hasGivenPosition, because it is true exactly when pPosition is not Vector3.zero. In GetNextPositionOnSpawnGrid, onSpawnCellSize and loc become spawnCellSize and spawnPosition, and sp in GetSprite becomes sprite. These are pure renames inside their methods. The sortedName loop counter is an index, not a name, so it becomes sortedIndex.

The riskiest-looking spot is InitializeStampMothers. Right now commonStamps loads "Stampsheet/Theme" and themeStamps loads "Stampsheet/Common". The combined array puts commonStamps first, so Theme assets come first and Common assets follow. I swap the names so each matches its folder, and I also swap the roles in the copy loops. That keeps the array as Theme first, then Common. Order matters beyond looks. The outer loop walks Stamporder.sortedStamps, and the inner foreach takes the first stamp whose name matches. If the two folders share a sprite name, the Theme copy has to keep winning.

The rest is mechanical. The loop bounds i <= Length - 1 become i < Length, which covers the same range. stamps.GetLength(0) becomes stamps.Length, which is the same for a one-dimensional array, so the panel width formula does not move. stampContainerPrefab.transform.gameObject.GetComponent collapses to stampContainerPrefab.GetComponent, which should find the same StampObject on the same object.

The canvasFactor line needs care. I want to drop the (float) cast before Screen.height / NODE_TOOLSET_SWITCH, but Screen.height is an int. Dropping the cast keeps float division only if NODE_TOOLSET_SWITCH is itself a float. I have to check its declaration before relying on that. If it is an integer, the quotient truncates, and a 600 px screen would clamp to 0.5 instead of the 0.75 the comment promises.

In the stamp object, resizeDifference starts as Vector2.zero, with no cast from Vector3.zero, and ToggleToolset's pBool becomes pActive. In SetLoadedValues, pRZ ?? 0 gives the same angle as the ternary. The flip checks become plain pFlipX == -1 and pFlipY == -1. With lifted comparison on a nullable float, null compared to -1 is false. That keeps the rule the comment states: older saves with no flip value load unflipped, and only exactly -1 counts as flipped. Nothing outside these two classes should need to change, because no public signature changes. ToggleToolset keeps its name and type, and only its parameter name changes.

Tests should pin down the behaviour these edits could quietly break. The combined stamps array should list Theme assets before Common ones, and the bar should build in sortedStamps order. GetNextPositionOnSpawnGrid should give the same position as before. On a 1920x1080 screen, column 0 should land at the x the comment works out. canvasFactor should come out as 0.75 at 600 px height and 1 at 800 px or more. SetLoadedValues should load unflipped with null flips, flipped with -1, unflipped with 1, and with rotation 0 when pRZ is null.